The sync engine's operation code is being split into separate namespaces, and the shared operation APIs are changing. The add-node operation no longer builds against them. Its input record still lives beside the operation. It uses the old names for the retry-delay and show-message options. It passes a failure kind that no longer exists. It still hands a whole remote node to the compensating delete, but the delete input now takes only identifiers. The add-node operation needs to fit the new layout and contracts, and its behaviour must stay the same: throttling retries, orphan cleanup, size-limit exclusion and dirty-placeholder retries.

AddNodeOperation submits an upload through IUploadJobProcessor and branches on the outcome. On an S3 SlowDown it reports the error through _exceptionHandler.HandleAsError and returns RetryLater with a 60-second delay. When an orphan node is left behind, it asks for a compensating DeleteNode. When the file is over the upload size limit, it sets the excluded pin state on the placeholder and fails. When the server quietly rejects the request, or the placeholder is left dirty because the USN changed mid-flight, it returns RetryLater with no delay. The file also declares AddNodeInput and marks the class IExclusiveItemPush.

The engine's shared types are being split into the SyncEngine Contracts, Core.Operations, Core.RunState, Core.Snapshot, Operations and Operations.Remote namespaces, so this file has to import them. Some interface names now exist both under EvriLix.Shared.Contracts and under the engine's own namespaces. For IFileOperationWrapper, IJournalEntriesTracer and ISyncRootPathProvider, I bind the name to the Shared.Contracts version with a using alias. That keeps the rest of the file unchanged and avoids ambiguity errors. It is better than fully qualifying every use, because the constructor and field declarations stay readable.

The operation result and exception handler APIs have renamed parameters: retryAfter becomes after, and shouldFocusMessage becomes showMessage. I update every call site. The delay values stay as they are: 60 seconds for SlowDown, and null for the name-conflict and dirty-placeholder retries. OperationResult.Failed no longer takes a FailureKind. I drop the Terminal argument and keep the "file exceeds upload size limit" message. I still need to confirm that a plain Failed is not retried automatically. If it were, an oversized file would keep trying to upload, and the exclusion would be pointless.

DeleteNodeInput no longer carries a Node. It takes NodeReferenceToDelete and NodeId, and DeleteNodeOperation traces the node itself from the reference's JournalId and the id. For the orphan cleanup, I fill those from orphanNode.Reference and orphanNode.NodeId. Path, FileId and ParentOperationId are passed as before. Passing identifiers is probably the point of the change. The delete re-reads the current node anyway, so carrying a full snapshot only invites using stale data.

AddNodeInput moves out of this file along with the other input records. Its fields stay the same: FullPath, FileSystemEntry, NodeDestination, Usn, and a ToString that returns FullPath. The remaining code still reads Input.FullPath and Input.FileId. I drop IExclusiveItemPush from the class declaration. I need to check how exclusive item pushing is scheduled now, and make sure add-node doesn't lose a guarantee that it never runs next to another push on the same item. Callers that still build a DeleteNodeInput with Node, and any other file that declared or used these inputs, also need a look.

Tests should check each exit path. SlowDown gives RetryLater with a 60-second delay and reports through the handler with the message shown. The orphan path requests DeleteNode with the orphan's reference, its node id, the input path and FileId, and this operation as parent. The size-limit path sets the excluded pin state and fails with the expected message. A silent rejection and a dirty placeholder both give RetryLater with no delay. The success path still queues the follow-up operation with FileId and ParentOperationId set.